Batch loading of Excel reports from a folder picks up each .xlsx file twice. The "*.xls" search also returns .xlsx files, and those files are already collected by the separate "*.xlsx" search, so duplicate imports happen. Separately, the approved-status step can fail when no report was produced. Each file should load once, and a missing report should not break the run.

In both the per-subfolder branch and the single-folder branch, the code builds xlsV_2 from Directory.GetFiles with "*.xls" and xlsV_4 with "*.xlsx". Both lists then go into files. On Windows, a three-character extension pattern also matches longer extensions, so "*.xls" returns .xlsx files as well. Those files end up in the list twice. I'll keep the two searches and filter xlsV_2 to names that really end in ".xls", using a case-insensitive comparison so ".XLS" still counts. This means .xlsx only comes from xlsV_4. Deduplicating the merged list would also work, but filtering states the intent more plainly. The filter needs System.Linq; I still need to check that the using directive is there.

Later, the CreateApproved block runs whether or not rpt was set. If the import produced no report, that block would probably dereference null. Guarding it with rpt != null skips the approval step in that case.

Tests should cover three things. First, a folder with one .xls and one .xlsx yields two files, not three. Second, an uppercase ".XLS" file is kept. Third, CreateApproved with a failed import does not throw.